When a navigation command fails, for example because an OPEN_MENU line has too few fields, the error is silently swallowed and the user sees nothing happen. Such failures should be reported to the user so they can tell the command did not run. The registry write helper should also stop leaking key handles.

The navigation client takes the first entry off __NAV_CommandList before handling it, so a failing command is dropped rather than retried. It splits the entry on "||" and switches on the upper-cased first field. An OPEN_MENU line with too few fields throws an index error, and the empty catch (Exception) discards it, so nothing tells the user. I will catch the exception as ex and pass it to ExceptionPolicy.ShowMessage with the caption "导航客户端". This is the same pattern used for the favorites autorun catch, which keeps error handling consistent. The finally block and the dequeue-before-handling order stay as they are, so a bad command is still not retried. I will update the comment about the index error so it says the catch shows the error instead of swallowing it. Unknown command names still fall through silently.

In the registry write helper, the RegistryKey returned by CreateSubKey is never disposed. I will wrap it in a using block so the handle is closed even when SetValue throws. The existing catch still returns false in that case. Tests should check three things: a malformed OPEN_MENU line produces a message instead of passing silently, an "EXIT" command behaves as before, and a registry write still returns true on success.